Several export scripts pass redundant arguments and casts that add nothing. One example is the proximity detection export, which hands `SetVariant` an explicit empty `new bool?()`. This noise makes the export code harder to read and review. The goal is cleaner call sites that produce exactly the same tuning output.

Right now the proximity detection export script calls `script.Tuning.SetVariant<TunableList>("proximity_detection_tests", "proximity_tests", null, new bool?())`. The result is then passed to `PropertyMethods.ExportCollectionCompos` with `AutoParticipant = "TargetSim"`. The trailing `new bool?()` is just an empty nullable. That is probably what the optional parameter defaults to anyway, so dropping it should leave the call equivalent. I still need to check `SetVariant`'s signature and confirm that this overload takes an optional trailing bool defaulting to null. If it doesn't, I must keep the argument so overload resolution and behaviour stay the same.

I'm making the same kind of cleanup in sibling files. They have redundant `(PropPlugBase)`, `(ExportScript)` and `(Action<ExportScript>)` casts, `(string) null` arguments, and the career location `SetVariant` call that still carries `new bool?()`. That keeps things consistent. Nothing about exported tuning should change. A useful test exports a buff using proximity tests and compares the tuning against what it produced before. Participant-less tests should still default to TargetSim.